The teacher-by-subject search action in the controller is hard to read. Its local names (str, up, ast, ms) and the model class it returns (myclass) say nothing about what they hold. The names should describe their contents so the code is easier to maintain, and the JSON output should stay the same.

The action reads the subject from Request["id"] and filters db.teachers1 on subjects. It then copies name, age_, dues_in_range, locations and last_degree from each teacher into a myclass object and returns the list with Json and AllowGet. The behaviour is fine, but the names hide the intent. myclass especially tells a reader nothing about why the type exists. I'll rename the model class to searchResult and the locals to subject, teachers, results and result. Renaming only the locals would leave the vague type name in place. Returning an anonymous projection would change the type's role more than this task needs.

The class is partial, so any other part of myclass, and every other reference to it in the project, probably needs renaming too. I still need to check that. The JSON property names come from the properties, not the class name, so clients see the same payload. A test should confirm that a given subject returns the same array of objects with the same five fields.